The buy-lives window gives a player with no lives three choices: pay coins, watch a video for the day's free life, or leave. It gives no way to ask friends for lives, even though the social layer can already send life requests. Today nothing in the game's windows starts that request. A player out of lives and short of coins should be able to ask the friends who play the game for lives from this window, in one tap. The window should then close, the same as after the other actions.

GoodiesBuyLivesWindow currently wires three tk2dUIItems in its show/hide handlers: BuyButton, exitButton and WatchButton. The watch handler sets UserDataHolder.videoResult, shows the ad and then closes the window through OnWindowClose. SocialWorker.SendLiveRequest takes an InviteData with user ids, a title and a message. No window calls it, so the life-request path is reachable only from code. What is missing is a button and a handler, not any social logic.

For coins, GoodiesCoinsFromFriendsWindow is a FriendsListWindow with a selection. There is no friend picker for lives, and building one is more than this needs. So I'll send the request to every in-app friend. The ids come from worker.GetAppFriends() converted to their Uid values. The title is LangElement.BuyLivesWindowFriendButton and the message is LivesFriendNotificaionMessage. I keep that element name exactly as spelled. The handler is OnAskClick, wired and unwired next to the others on an AskButton field. Like the watch button, it closes the window right after it starts the request. It does not wait for OnLiveRequestSendFinished. Whoever cares about the count can subscribe to that event.

Some edge cases need a look. If the player has no app friends, the id array is empty, and I rely on SendLiveRequest to handle that. I haven't checked whether it logs in first when the player is signed out. The window's prefab or scene builder also needs an AskButton. The test clicks an object named BuyLivesAskButton, so the scene setup has to create it under that name and assign it to the field. Otherwise the event wiring throws a null reference.

The existing social test calls SendLiveRequest directly. It should instead drive the real path: a player with zero lives logs in, opens the map, taps the lives button and then BuyLivesAskButton. The assertions should check that OnLiveRequestSendFinished reports every playing friend, and the test fixture has three. They should also check that the BuyLives window is no longer active, and that friends 101 and 103 each get a life_request from 100.